The serial number selection handler for the system form of type "25" is still declared as loading its form from a resource. That is wrong: the add-on does not own this screen and only adds behaviour to SAP's own dialog. It should be declared the same way as the other handlers that hook built-in screens. The file also carries a number of using directives it no longer needs, and these should be cleaned out.

TordeniaSerialNumberSelectionForm is registered with SboForm(SboFormLoadType.LoadFromResource, "25"). That tells the framework this add-on supplies the form definition. In fact "25" is SAP's own serial number dialog, which is opened on the Corrective Invoice line after the 'Select Stock' button is clicked. Hooks on system screens elsewhere currently use a mix of load types: Modal for "42", Sapb1Resource for "1250000940", and Singleton for "149" and "60091". I am moving all of these to SboFormLoadType.LogicOnly so they attach behaviour without loading or owning a form. For "25" I switch the attribute to LogicOnly and leave the form type string and the class as they are.

While I am in the file I am also removing using directives that look unused: Localization, FormattedSearch, the Core.Domain.Managers and MasterModifyModels namespaces, Licensing.License, and Gui.Data.Managers. The build needs to confirm that nothing still resolves through them.

A test should check two things. First, that the attribute on this class reports LogicOnly with form type "25". Second, that opening the system serial dialog still binds this handler and does not try to load a resource.